The comment above the call to `CreateListeHtSel` in the save-selection path says the call collects the selected heights. It really fills the selection header's bounds, point counts and window from the frame. The comment should say that so readers don't misunderstand what the writers receive.

In the save path, before the switch on the file extension, the code sets the progress bar's maximum to `int.MaxValue`, resets `commonStream.ValueProgress` to 0 and then calls `selectionIntoPicture.CreateListeHtSel`. It passes `commonStream` by ref, the picture box width and height, and the progress bar. The comment over that call says it collects the selected heights. My reading is that the call sets up the selection header in `commonStream`: bounds, point counts and the window derived from the frame. The heights themselves are probably pulled later by the writers when their selection flag is set. The name suggests a height list, so the comment repeats that misleading idea. I should still check the method body to confirm it doesn't also build a list.

I'm only changing the comment, not renaming the method, because a rename would reach beyond this file. I'll keep the part about the picture size relating pixels to the grid, and the note that both writers run with the selection flag set. Behaviour is unchanged, so no test is needed.